The rank-tracking script keeps four boolean fields, one per AI car slot, named `increAded`, `increAded1`, `increAded2` and `increAded3`. The names are unclear and hard to read. They do not say what the flag means, and the first slot has no index while the others do. Anyone reading the position logic has to work out from the branches that each flag means "this car is currently counted as ahead of the player." Please give these flags clear, consistently indexed names so the rank logic reads correctly. The race-position behaviour must stay exactly as it is.

The script works out the player's race position in `posi` by comparing the player's `totalWaypointPassed` with each AI car's `RCC_AICarController.totalWaypointPassed`. Each AI slot has its own boolean. When that car's count goes strictly above the player's and the flag is clear, `posi` goes up and the flag is set. When the player's count goes strictly above the car's and the flag is set, the flag is cleared and `posi` goes down. The same per-slot block is repeated in several places. The first group covers slots 0 to 3, probably under a four-car check whose condition I need to confirm. Then there are separate branches for `AICars.Length` of 3, 2 and 1. All of them share the same four fields.

The problem is naming, not behaviour. `increAded`, `increAded1`, `increAded2` and `increAded3` describe neither the state nor the slot. The unindexed first name breaks the pattern, so it is easy to pair the wrong flag with the wrong array index when reading or editing one of the copied blocks. What each flag really records is whether the car in that slot is currently counted as ahead of the player. `carAhead0` through `carAhead3` says that directly, and the number matches the `AICars` index it belongs to.

The repetition itself invites a bigger refactor: a bool array indexed alongside `AICars`, with one loop replacing every length branch. I am not doing that here. A loop would also change how null slots and array lengths above four are handled, and it would mix a behavioural review into what should be a trivial rename. A rename that touches only identifiers can be checked mechanically against the old logic, and it leaves the later refactor easier because the intent is already spelled out. The doc comment above the fields, "One flag per array slot, so each slot adds to the rank at most once," already fits the new names and can stay.

The conditions and their edge cases stay exactly as they are. When the counts are equal, neither branch fires, so the flag and `posi` keep their current values. The existing comment explains this: a car that draws level does not change the rank until someone is strictly ahead. A null slot is still skipped. The length-specific branches still touch only the flags for the slots they check. Every occurrence has to be renamed consistently in all of those blocks. A missed one would either fail to compile or, worse, leave two names that look alike but mean different things, so I will rename with a symbol-aware tool rather than by hand.

The fields have no access modifier and no serialization attribute, so they are private and Unity does not serialize them. Renaming them should not lose any scene or prefab data, and no other class can refer to them directly. It is still probably worth searching the project for the old names as strings, in case reflection or a debug tool looks them up by name.

There is little new behaviour to test. A useful check would place the player and one AI car at controlled waypoint counts and step through the sequence: the AI passes the player, then draws level, then falls strictly behind. It should pin down that `posi` rises by one exactly once when the car gets ahead, stays put while the counts are equal, and falls by one when the player is strictly ahead again. The same check run for each slot index would confirm that each flag is still tied to the right `AICars` entry.